Importing a CSV drops its first data row. The import forms treat row 0 as the line of column names and skip it when the file holds them, but the reader has already removed that line. Every data row in the file should be imported.

Right now the CSVReader constructor parses every line and throws if the first line is missing or blank. It then keeps lines[0] as mColumnNames and removes it from the list before storing the rest as mRows. So row 0 of NumRows and GetCell is the first data line. The import forms skip row 0 when the file holds column names, which means they throw away a real record. I could change every form to stop skipping row 0. Instead I'll keep the header line in mRows and leave mColumnNames as it is, so GetColumnNames still returns the names. That is one change in one place, it matches the row numbers the forms already expect, and it makes files without a header work as well. I'll also update the class summary to say that row 0 is the header line.

The risk is any caller that loops from row 0 without skipping it. That caller would now read the header as data, so every user of the reader still needs a look. NumRows now counts the header line as well. The test should pin down NumRows as 3 for the sample file and GetCell(0, 1) as "Name". The data should start at row 1, including the quoted comma value and the quoted multi-line value at row 2.